The export code uses opaque type and helper names for the page list that getValidPageNum returns and for the string helpers (equals, length, toString). This makes the split-by-page file naming logic hard to read and maintain. These should use the descriptive names that the rest of the project now uses, with no change in behaviour.

In this exporter, getValidPageNum returns an OZList of an opaquely named page type. The split-by-page naming then compares the prefix from IsSplitByPage with m_strName through an equally unclear static helper. If the prefix is non-empty and differs from the name, the file is named with GetExportFileName. If it equals the name, later pages get their document id appended so they do not overwrite the first page's file. The same pattern appears in the SVG, Word, HWP and bitmap exporters. The types are being renamed project-wide to IntPoint and JavaStringMethods, so every call site has to follow, or the build breaks.

This is purely a rename. The equality semantics, the 256 format flag, the null check with Showerrmsg and the naming branches all stay as they are. I edit the references instead of adding an alias, so the old names disappear completely. To check it, I would export a multi-page report with split-by-page enabled and confirm the file names match what they were before, including the case where the prefix equals the report name.